The career stage setup in the scene builder passes `GameType.FREE_RIDE` into every one of the six stage definitions, even though every career stage is a free-ride stage. The repeated argument makes each stage entry longer than it needs to be and hides the values that actually differ: lanes, season, climate, mission, time, distance and reward. It also invites a mistake where one stage gets a different game type by accident. I want the stage table to list only what varies between stages, with free ride implied for all of them. Career behaviour must stay exactly as it is.

Right now `CareerStages` builds `stages.customPass` from six calls to the `Stage` helper. Each call passes an id, `GameType.FREE_RIDE`, a lane type, season, climate, pass type, time, distance and reward. `Stage` copies these into a new `CustomPass`. It also fills in the shared defaults: an empty `everyParts` and `extraTimes` of 10. After that, stages 1 and 5 get their own `everyParts` arrays. The game type parameter never takes any value but `FREE_RIDE`, so every row carries a column that says nothing.

The fix is to drop the `GameType type` parameter from `Stage` and set `gameType = GameType.FREE_RIDE` inside the object initializer, next to the other shared defaults. A different route would be to keep the parameter but give it a default value. I don't want that. C# optional parameters must come last, so the game type would have to move after `reward`. That reorders the signature for no gain, and it still leaves a way to make a career stage that isn't free ride. Fixing the value inside the helper matches how `extraTimes` is already handled. I'll also update the doc comment on `CareerStages` to say the stages are free-ride stages, so the rule is written down where the table lives.

The edge cases are about argument order. With the parameter gone, every later argument shifts one place to the left. The six rows must keep their values in the order lanes, season, climate, pass, time, distance, reward. All of these have distinct types except time and distance, which are both float and sit next to each other. The compiler won't catch those two being swapped. I'll keep them in the same relative order so each stage still gets 40/1000, 60/2000, 60/0, 60/0, 50/1500 and 90/3000. The `everyParts` overrides for indices 0 and 4 stay as they are.

`Stage` is a private static helper, so its callers are probably only in this class. I'll still search for other callers before changing the signature. Around this, the test helpers are being tidied at the same time. The polling loop in `RaceTests` moves into a shared `TestGame.RunUntil`, and the game-over wait in `MenuTests` is rewritten to use it. That doesn't touch this file's logic.

A test should confirm that every entry in `stages.customPass` has `gameType` equal to `FREE_RIDE`. It should also confirm that each stage's lane type, season, climate, pass type, `leftTime`, `leftDistance` and `rewardCoinsForEveryLevel` are unchanged, so that an argument shift doesn't slip through. The existing menu test plays a stage until `GameOverController.isOpen` and checks for a success screen. Running it should probably be enough to show that career play still works from start to finish.